The per-slot color array on Reporting2.ColorType is named with a single letter, C. That makes every color conversion routine hard to read and easy to misread. It should carry a descriptive name that says it holds the six color-space slots of an entry. Every reader and writer should use that name, and the behavior of the conversions should stay the same.

ApplyColorMatrix reads slot 5 of the entry through d.C(5).A(0..2). It divides each channel by 255 and runs the fixed XYZ-to-linear-RGB matrix. It clamps negatives to zero and writes the results back into the same slot with CInt. The same opaque C member shows up all through the module. InitColorEntry ReDims it to 0 To 5 with A(0 To 2) in each slot. SplitColorChannels fills C(1), the blending loop reads C(1), and the HSB, HSI and XYZ conversions use C(3), C(4) and C(5). I'm renaming the field to Components rather than wrapping it in an accessor. That keeps every access a plain array index and leaves each ByRef update and With block unchanged.

Since the field itself gets renamed on the type, every use has to move at once, or the project won't compile. That includes the entry.Components(entry.IC) lookup in the clamp loop. It's probably worth a search for any remaining .C( on ColorType values in files I haven't touched. Nothing numeric changes, so a test only needs to pin one known input's slot-5 results before and after the rename.